The unlock-graph code is hard to follow because of generic names and an opaque cast. The convergence loop uses a variable called `flag`, the depth calculation uses `num`, and the check on `_UnlockOnComplete` is written as a `(bool)` cast. I want this code to state its intent clearly to readers and reviewers, while the unlock behaviour stays exactly the same.

`UpdateGraphState` repeatedly walks the nodes ordered by `DepthInGraph` and calls `UpdateState` on each. It stops only after a full pass in which no call reports a change. `DepthInGraph` starts from -1, takes the largest depth among the `UnlockedBy` parents and adds one, so a node with no parents sits at depth 0. `ScheduleUnlockAnimations` only proceeds when `_UnlockOnComplete` is present and the state is `JustUnlocked` or `ReUnlocked`. None of this logic is wrong. The names just hide it: `flag` really means "did anything change in this pass", and `num` is the maximum parent depth. I'll rename them to `anyChanged` and `maxParentDepth`.

I must keep the expression as `item.UpdateState() || anyChanged`, with the call on the left. Swapping the operands would short-circuit and skip `UpdateState` on later nodes once something has changed. For the presence check I'll write `_UnlockOnComplete != null` instead of the cast. I still need to confirm the field's type. If it is a `UnityEngine.Object`, both forms go through overloaded operators that treat a destroyed object as null, so they behave the same. A type with its own custom bool conversion could differ, though. Other files are not changing, though they probably deserve the same treatment. Tests should pin down that a root node has depth 0 and that the loop settles once nothing changes. They should also show animations are scheduled only when the field is set and the state qualifies.